The Walmart manager's price/quantity runs and PII cleanup call helpers and a semaphore under names that do not match the rest of the partial class. The semaphore is a bare `c`, and the price/quantity and address-scrubbing helpers are probably no longer defined under the names used here. The sibling parts (listing upload, order import, item import) are being moved to descriptive, per-job lock names. This part should follow suit so the class builds. Each background job's mutual-exclusion guard should also be clear from its name, with no change to what the runs do.

Today this part of `WalmartManager` has two price/quantity entry points: the scheduled/account run and the run for selected listing ids. Both guard their work with a semaphore called `c`. They acquire it with `WaitAsync`, using either `WalmartDefaults.ManualRunWait` or `TimeSpan.Zero`, set `IsBusy` on the result when it is not acquired, and release it in `finally`. The per-account work goes through `SyncAccountPriceQuantityAsync`. The PII retention loop scrubs the billing and shipping addresses of each order through `ScrubAddressAsync`, then stamps `PiiDeletedOnUtc`. The other parts of the class are switching their guards to `_listingLock` and `_importLock` and renaming helpers such as `ProcessBatchAsync`, `CheckItemAsync` and `ResolveItemAsync`. The names used here probably point at members that are being renamed elsewhere, and the single-letter `c` says nothing about what it protects.

I'll point this part at `_feedPollLock`, and at `RunPriceQuantityAsync` and `ApplyWalmartPiiRetentionAsync`. I'm choosing a separate feed-poll lock over reusing `_listingLock` because the sibling files give each job family its own guard. Sharing one lock would make a long listing upload report price/quantity runs as busy. I still need to check that `_feedPollLock` is declared once, as a shared semaphore with a count of 1, and that the two helpers exist with matching signatures. That means the account, an optional listing list, a batch size, a manual flag and the result for the price/quantity helper, and an address id for the retention helper.

The key invariant is that each `WaitAsync` is paired with a `Release` on the same semaphore in `finally`; a mismatch would leak or over-release. A test should check three things. First, a second price/quantity run started while one holds the lock returns `IsBusy` immediately when it is not waiting. Second, the lock is released after an exception inside the per-account try. Third, retention still clears both addresses and sets `PiiDeletedOnUtc`.